On the review assignment page, checking several reviews on the map and saving an assignment should assign exactly the checked reviews and leave the others alone. Raising the map event with nothing checked should list the reviews without an error message.

The map handler probably assumes at most one review, as the list page's grid event did. The list page now records one selected review, or the group when several rows are selected, and its save then applies to all of them. I want the map on the assignment page to behave the same way. If it still takes only the first key, or shows a message when nothing is checked, the user cannot assign in bulk from the map. Its event handler still needs a look for how it reads the newline-separated selection and what it does when the selection is empty.

I'll add AssignTheReviewsCheckedOnTheMap using SearchAdded with reviews 84, 85 and 86. The test checks two things: a bare MapDrawer1 post lists all three with no message element, and checking 84 and 86 then saving with ebAssignedTo BLEE and cbAssignToEmp yields exactly "84|86" assigned to BLEE, leaving 85 out. At the end it deletes the three rows so other tests are unaffected.